The PrineZa vPilot plugin gives no feedback when the pilot connects to or disconnects from the network. It should post a debug message naming the callsign on connect, and another on disconnect, so users can see that the plugin is following the session.

The test broker stub in PluginTests can already report whether alert handlers are attached, but it has no way to raise NetworkConnected or NetworkDisconnected. The plugin probably does not subscribe to those broker events at all, so a connection leaves nothing in the debug output. I'll have the plugin subscribe during initialization. On connect it posts "PrineZa: Connected as" followed by the callsign taken from NetworkConnectedEventArgs, and on disconnect it posts "PrineZa: Disconnected". The message format matches the prefix used elsewhere. Whether the subscription should be skipped when the config fails to load still needs a look.

To test this, I'll give the stub Connect and Disconnect helpers that invoke the events with null-safe calls. A new test loads a valid config, connects as AAL123, then disconnects. It asserts that the two messages appear in order at debug indices 1 and 2. Index 0 is probably the load or startup message, so the range skips it.